Swiping left or right in the level select almost never changes the slide. Any real finger or mouse drag drifts slightly vertically, and that is enough to reject the swipe. A mostly horizontal swipe should reliably move to the next or previous slide, whatever its length in pixels, so players can browse levels.

Right now `currentSwipe` is the raw pixel difference between the press and release positions. Yet the direction checks compare it against values like -0.5, 0.5 and ±1.0 as if it were a unit vector. For a left swipe, the code wants x below -1.0 pixels while y stays within half a pixel of zero. That means an almost perfectly flat drag, which real input rarely gives. The up check has the same problem, since it needs x within half a pixel. I normalize `currentSwipe` right after computing it, so every check works on direction only. Each component then lies between -1 and 1, so the old `x < -1.0f` and `x > 1.0f` bounds could never be met. The horizontal checks become a sign test on x, with y still kept inside ±0.5. In practice that accepts swipes within about 30° of horizontal.

Edge case: a click with no movement. Unity's Normalize sets a near-zero vector to zero, so none of the strict comparisons fire, which is what I want. The up and down checks change meaning too. They now accept swipes within about 30° of vertical, and I should confirm the down branch reads correctly under normalization. A test should pin down four things. A long, slightly sloped left drag calls `NextSlide` once. A similar right drag calls `PreviousSlide` once. A steep diagonal triggers neither. A zero-length tap triggers nothing.